The test helper that checks a printed grid against the source text fails whenever the grid's last rows run past the end of the text. The grid pads those cells with '\0', but the helper doesn't expect that. It should accept trailing '\0' cells, so grids near the end of the text can be tested.

AssertGridFromText reads the start index, row count and column count from the header line. For each row it compares the output line with letters.Substring(index + row * cols, cols). When the grid reaches past the end of the letters string, Substring throws because the range is out of bounds. So any test of a grid that overhangs the end of the text breaks inside the helper itself, before it compares the overhanging row. The printer fills those missing cells with '\0', so that is the expected content.

The fix is to pad the expected string on the right with '\0' out to index + rows * cols before looping. Every Substring call then stays in range, and the overhang compares against null characters. I prefer this to clamping each row and checking the tail separately, because it keeps the loop unchanged. PadRight does nothing when the text is already long enough, so grids that fit are checked exactly as before. I'll also update the doc comment. A test should print a grid whose final row is partly past the text and assert it through this helper.